When an invoice upload fails with a retryable error and the proxy tries again, the retry reuses the same file stream without rewinding it. The API reads from wherever the stream was left, so a retry may send a truncated or empty file instead of the whole invoice. Every attempt should send the complete file from its start. The failure may even look like a success while the server holds incomplete data. Separately, the upload and user-info code compares results against constants named only by their digits, which makes the checks hard to read. Those checks should use names that say what each code means, without changing the codes.

In the upload loop, each attempt logs that the API is being called and then calls UploadAPI(accessToken, fs) with the same stream. The comment there already says that UploadAPI reads from the current position and does not rewind. After the first attempt the stream is probably at or near its end. A retry after a retryable code such as a 5xx server response would then send little or nothing. The sibling implementation has the same loop, and its comment says it depends on the derived UploadAPI resetting the position, which is not a guarantee.

The fix is to set fs.Position = 0 right before each UploadAPI call, inside the loop. I prefer this to rewinding inside each UploadAPI override. The retry loop is what reuses the stream, so the loop should own the rewind, and one line in each loop covers every derived uploader. Rewinding only before the second and later attempts would also work. Doing it on every attempt is simpler, and it also covers a caller who passes a stream that has already been read from. I apply the same change in both implementations and replace the comment so that it describes the new behaviour.

For edge cases, setting Position needs a seekable stream. The parameter is named fs and is probably a FileStream opened by the caller, which can seek. I still need to check every caller of Upload, to confirm that none passes a network or otherwise non-seekable stream. If one does, the assignment would throw inside the try block, and I need to see how that catch block reports it. Any caller that relied on uploading from a middle offset would also change behaviour. That seems unlikely for whole-invoice uploads, but it is worth a look.

The second part is readability. Checks such as strErrcode == ErrorCode.Code0, throws of ErrorCode.Code9003020, and the Code1040010 test that decides whether server error details go into the message all tell the reader nothing. I move them to descriptive names under a shared InvoiceConst class. SUCCESS, CLIENT_UPLOAD_INVALID_USERID, CLIENT_UPLOAD_NOTEXISTMMFNAME, CLIENT_UPLOAD_NOTOKEN, CLIENT_UPLOAD_MMFERROR and API_PEPPOL_40010 go under ErrorCode. The log-routing switches compare the first character of the code with "1", "2" or "3", and those are really error locations, not codes. So they become ErrorLocation.INVOICE_API, COMMUNICATE and USERINFO_API. These must be compile-time string constants for the case labels to keep compiling. Both files need a using for the Const namespace.

The renaming only works if every new constant holds exactly the same string as the old one. Any drift would silently change which errors retry, which are treated as client errors, and which get detailed messages. I go through each value carefully. Whether the old ErrorCode class can be deleted depends on other uses across the project, and I still need to check that.

Tests should pin down the code table and the retry behaviour. Table tests on CodeManager.GetErrorCode should cover the main cases. That means success mapping to "0", API errors mapping to codes starting with 1, communication failures and timeouts mapping to codes starting with 2, and user-info failures mapping to codes starting with 3. IsRetryCode and IsClientErrorCode should be checked against sample codes, so that the renaming cannot shift them. For the rewind, a test would make the first attempt return a retryable code and then check that the body sent on the second attempt equals the full file.